The point symbols combo box still lacks what the other linked Rt controls are getting. It has no class reference the Delphi for .NET runtime can use to create it by type. It also has no property-link storage and no disposal flag. It should behave like its sibling combos and lists, so property linking and teardown work the same way for it.

Right now TRtPointSymbolsCombo derives from TCustomComboBox and starts its own state with FDropPickList. It holds no link collection and no record of whether it has been disposed. Its siblings (TRtIntegerEdit, TRtPointSymbolsList, TRtColorPickCombo, the dash and area style controls, TRtCheckBox and TRtRadioGroup) are each getting the same three things. The first is a nested class reference deriving from Borland.Delphi.__na21253d601aa31a4612b438b, which sets FInstanceTypeHandle to the owning type's handle and exposes a static singleton. The second is an internal RtPropertyLink.TRtPropertyLinks FLink, and the third is an internal Disposed_ flag. I don't know why the base and member names are so unusual. I am keeping them exactly as the siblings have them, because other code probably looks them up by those names.

I am following the same pattern rather than inventing a per-control variant. Here the link type is fully qualified through RtPropertyLink, as in most siblings, so no using change is needed. The nested class name must be unique to this type. I still need to check where FLink is created and released, and where Disposed_ is set, to confirm that this control is wired in. A test should create the combo through its class reference, check that the resulting instance is a TRtPointSymbolsCombo, and check that disposing it twice does not fault.